The SkillManager skill code uses the name `num` for several different things. In the bullet callbacks of `PlayBullet` it is the shot index, which is passed on to `PlayHit` and used as the key for the shadow-attack lookup. Elsewhere `num` also means a sub-effect slot or a skill-level slot. Because of this, it is hard to tell whether a given call gets the right index, and the mistake of passing a shot number where a slot is expected is easy to make. Each of these values should have a name that says what it is. No behaviour should change.

In this file every skill that fires a bullet passes a lambda to `mEffect.PlayBullet`. The lambda's first parameter is called `num`. It is the index of the shot handed back by the effect system. The lambda forwards it to `mEffect.PlayHit`, and in the shadow case it also uses it as the key into `mShadowAttackList.TryGetValue`. SAKCHO_1, NAKRANG_2, KWONYUL_1 and the multi-target loops all follow this pattern. So do the YEONGAESOMUN callbacks, which go through `YEONGAESOMUN_MULTY_FIRE_CR`. Some of these lambdas declare `(int num, BattleCard target)` with explicit types and others use the short form `(num, t)`. In every case the value means "which shot this is".

The trouble is that `num` is not only used for shots. `SubSkillProcess_One` also takes an `int num`, but there it selects the sub-effect slot. It builds the key `target.Key * 10 + num` and passes the value to `CheckSubSkill`. Another method keeps a local `num` computed as `index % 10 - 1` to index `SkillLevel`. Some lambdas take `num` as the shot and then call `SubSkillProcess_One(0, ...)` on the next line. At that point a reader has to stop and confirm that the literal 0 is a slot and has nothing to do with the shot. The shared name hides what each value means, so I want each one to be named for its role.

I'll call the bullet-callback parameter `shot`, since the hit helpers already describe "the shadow value of its shot number". I'll call the sub-effect argument `slot` and the level index `levelSlot`. I considered a longer name such as `shotIndex`, but `shot` matches the existing `shoot` loop variable in the cannon code without clashing with it, and it keeps these short lambdas readable. I'll also leave the `PlayBullet`/`PlayHit` signatures alone and not turn these lambdas into named methods. That would be a much larger refactor, and the goal here is clearer names only.

I have to make the rename consistent across all the SkillManager partial files, because the same pattern shows up in each of them. That covers the explicit-typed lambdas, the implicit ones, the older `delegate(int num, BattleCard bulletTarget)` form, and the named handlers `SkillBulletHit`, `SkillCannonSingleHit` and `SkillCannonMultyHit`, which are passed as method groups. The C# compiler rejects a lambda parameter that shadows an enclosing local. Before I settle on `shot`, I'll check that no enclosing method already declares a local with that name. A lambda like the one in KWONYUL_2 captures locals such as `isMultipleDamage` and `count`, and any collision there would stop the build rather than fail quietly.

The rename has to change names only. Every lookup stays keyed by the same value and every `PlayHit` receives the same index. One lambda in this file reads `addRate` from the shadow list and then passes 0 to `Attack` anyway. That looks odd and deserves its own review, but it is a separate question and I won't touch it here. Changing it would mix a behaviour change into a rename.

For verification, the project has to compile with no leftover `num` in any bullet callback. A test should confirm that skill resolution is unchanged. Each shot's shadow bonus should still be looked up by that shot's index. `PlayHit` should get the same index that `PlayBullet` delivered. `SubSkillProcess_One` should still build its dedupe key from the target key and the slot. The completion counters such as `mCurrCount` against `mTotalCount` should still fire once all hits land.